The layer check-box code casts layers to ILayer even where they are probably already ILayer. These redundant casts are noise, suggest a type mismatch that probably doesn't exist, and would hide a real one. The casts should go, with check-box behaviour unchanged.

The panel fills itself by passing each layer to CreateCheckBox with an explicit (ILayer) cast. Inside CreateCheckBox, the layer is cast to ILayer again before it is stored in the check box's Tag. The same method reads layer.Id and layer.IsActive directly, with no cast, so the parameter is probably typed ILayer already. The loop variable that reaches CreateCheckBox is probably ILayer too. That makes both casts no-ops that only add clutter. Worse, if the collection's element type ever changed, an explicit cast would turn a compile-time error into a runtime exception.

I am only dropping the casts. Tag is object, so assigning the layer directly stores the same reference. OnLayerChanged and EnableLayers still read it back from Tag the same way. I still need to check the declared type of the loop variable so that removing the first cast compiles. No test should see any change. Checked state, Name and Tag contents should stay the same, so the existing check-box tests should still pass.